The print controller in the order-delivery and order-save paths is held in variables with unclear, unrelated names such as `prints` and `nCode`. Other print call sites are getting the same cleanup. Anyone reading these paths should see at once that the object is a `PosPrintController`, and printing behaviour must stay exactly the same.

In this order controller there are two places that create a `PosPrintController` and call `OrderPrint` on it. The first is inside the background thread that runs after the delivery call reports "true" for success; it passes 1 as the last argument. The second is in the save path after `_posOrderBc.SaveSale`; it passes 0. The locals are named `prints` and `nCode`. `nCode` in particular suggests a code value, not a printer controller. Each local is used once, immediately after it is created, so renaming carries no risk of shadowing or of touching other code. I'm naming both `printController`, the same name the other print call sites are moving to, so a search finds every one.

I could inline the construction into the call, but a named local keeps each path readable and matches the other sites. The arguments stay as they are: the `OrderPrint` flags 1 and 0, the `ConvertToListObject` conversion, and the order of statements. The `Invoke(ShowResult)` calls and the resets around them are untouched. This is a pure rename, so no new test is needed. A build plus a quick print from both the delivery path and the save path should be enough to confirm nothing moved.